Two things in the client get no answer today. Taking a tier reward in the cumulative recharge or spending events leaves the tier unmarked. Finishing a bounty quest, either by paying gems or by handing it in, shows no reward gold and does not bring up the next bounty. Both screens should update as soon as the game server confirms. The event red dots on the main screen should also stay current.

The NetManager constructor registers one handler per server-to-client command: the cumulative recharge and cost events, the bounty quest detail and star refresh, and others. Nothing is registered for the reply to taking a tier reward, or for the replies to the gem finish and the hand-in of a bounty. Those packets probably arrive and are dropped, so UIRecActives never marks the tier, and UIXuanShang never shows gold or moves on.

I'll define the three reply messages (2301, 3046, 3001). I'll register them next to their related entries, the tier reward beside OnCumuCost and the two bounty replies after OnRewardQuestStar, and put the handlers in the other NetManager partial. The tier handler passes nType and nID to UIRecActives.SetRewardIsGet. Both bounty handlers set GoldNum and bePlayEffect. The gem finish then calls Finished and the hand-in calls NewData, because the window has to ask for the next bounty in each case.

For red dots, the recharge and cost handlers only run CheckAllRed. I'll add a call to UIManager.ShowAllUIRedTip so the main screen dots refresh too. It still needs a look whether SetRewardIsGet refreshes red dots itself. A test should check that each command number reaches its handler, and that nType/nID and nRewardGold deserialize correctly.